The vertical-pipe selection has no test for the simplest case: a single selected riser made of one segment. I want a test showing that such a riser comes back as exactly one pipe, with its handle, its bottom and top heights, and its layer.

VerticalPipeSelector.GetVerticalPipes takes the drawing's Line3d objects and the selected handles and returns vertical pipes. What it does with a lone vertical segment is not pinned down by any nearby test, and the neighbouring tests seem to deal with markers and the editor. A one-segment riser is the base case. If grouping or interval building goes wrong there, every more complex case rests on shaky ground. I am writing a pure unit test that calls the selector directly rather than going through OpenEditor, so it stays independent of drawing setup.

The riser runs from (1, 2, 0.5) to (1, 2, 2.8), has handle "1A", and sits on layer "Steig". The test asserts a single result whose Handles equal just that handle. It also checks that SignedInterval's Z1 and Z2 are 0.5 and 2.8, in the segment's own order, and that the layer carries through. Exact equality on the doubles is fine because they should be copied, not computed. Nothing in the production code needs to change unless the test fails.